Several plugin tests pin incidental details instead of behaviour, so harmless changes to timing, animation curves or translation tables break them. The menu test runs 120 frames before checking a log line written at startup. The localisation test hard-codes the metre-unit strings for German and Traditional Chinese, and what English returns for a bare key. The tests should check what a player sees: the menus pick up the chosen theme, and translation falls back correctly. They should still catch real regressions without failing on every tuning change.

In the startup test, the code now sets `NavigationSettings.MenuTheme` to Fjord, runs "frame 120" and "key Escape", and only then asserts that the log says "Received the server layer index". That log line probably comes from the hub's request in the start's own frame, so the 120 frames do nothing for it. They also hide which step causes what. I'll assert the log line first, straight after the patch checks. Then I'll set the theme and run only "key Escape". The menus follow the theme on each later frame, so the continue button's sprite should still start with "PML Fjord ". One thing to check is whether the "key Escape" run ticks at least one Update. If it doesn't, the sprite assertion will fail, and I would add one explicit frame rather than go back to a long wait.

In the localisation test, the `L10n.Unit` assertions fix the exact unit text for German and Traditional Chinese. The English `metre_unit` assertion fixes what comes back when the fallback equals the key. These are table contents rather than behaviour, so I'll drop them. The language-name resolution checks stay, and so do the three `Translate` cases. Together they cover the rules that matter: an empty translation falls back to the English text, a present translation is used, and an unsupported language gets English.

This follows the same pattern as the other tests. The halo test samples the alpha over a pulse instead of matching a formula. The clock test checks the hand's position against the dial instead of comparing snapshots. So what these tests should pin down is ordering and visible outcome, not exact constants.